Nothing currently checks that a barcode annotation stamped onto a page is actually scannable. A QR code printed from the annotation settings should decode back to the exact annotation text. Without that, separator and routing barcodes could silently become unreadable.

The annotation tests already cover things like the separator sheet PDF holding the document type and barcode text. As far as I know, though, nothing checks that the image `AnnotationBarcodePrinter.PrintBarcode` writes into a medium is a barcode a reader can decode. A code that is shifted, clipped or scaled badly would still leave pixels on the page and pass any check that only looks for changes. The strongest check is to read it back. My plan is to set up `BarcodeAnnotationSettings` for a QR code at the top left, with 10 px margins, an 80×80 box and the text "DESK-4711", and print it onto a blank white PNG from the existing `WhitePng` helper.

Then I load the result with `SKBitmap.Decode`, wrap its bytes in a ZXing `RGBLuminanceSource` as BGRA32, and decode with `BarcodeReaderGeneric`. I assert the text matches. The null-conditional on the decode result turns a failed read into a clear assertion failure rather than a null reference exception. The BGRA32 choice assumes SkiaSharp's default colour type on the test platform, which probably deserves a look. The test also needs the ZXing package available to the test project.